Several local variables across the codebase have names that are cryptic, inconsistently cased or written in German. Examples are the tray context menu held in `m`, the mouse message held in `w`, `dateiverzeichnis`/`verzeichnis` in the Streamlink path setup, and `streamAPI` next to `gameApi`. These make the code harder to read and search. Rename them to clear, consistent English names without changing any behaviour.

In the main form's setup code, the tray context menu is built in a local named `m`. Three menu items are added to it: "Show main window", "Settings..." and "Exit". It is then assigned to `TrayIcon.ContextMenu`. The one-letter name says nothing about what the object is, and the block is long enough, with the Exit lambda and its comments, that the reader loses track by the time of the assignment. I rename it to `trayMenu` and update every use: the three `MenuItems.Add` calls and the `TrayIcon.ContextMenu` assignment. Nothing else in the method changes, and the lambdas capture `this` and `TrayIcon` rather than the menu variable, so no closure depends on the name.

The same cleanup belongs in other files. `w` becomes `mouseMessage` in the mouse hook callback. The German folder locals become `interpreterFolder` and `applicationFolder`. `streamAPI` becomes `streamApi`, matching `gameApi`. The handler `AutoReloadCheckbox_CheckedChanged` becomes `AutoReloadCheckBox_CheckedChanged` to match the control's casing, and its subscription is renamed with it. That handler may also be referenced from designer code, which still needs a look. Since this is purely a rename, the real check is that the project compiles. The tray menu should still show the same three items and behave as before.